When a point's "coordinates" option is chosen, any coordinate-change panels already open on the XNA control should all be closed before a new one appears. Today some of them can survive, leaving stale panels on screen when several are open. Every existing arrowChangeCoordinate panel needs to be cleared reliably in each "coordinates" case, and also where the terrain's dash painting setting is changed.

In each "coordinates" case, the code loops forward over this.Main.getXNA().Controls from index 0 up to Count and checks each entry for the type arrowChangeCoordinate. The loop body probably disposes or removes the matching control, and that takes it out of the Controls collection. The following entries then move down one index while i still goes up, so a panel right after a removed one is skipped. Two adjacent panels mean one is left behind. The forward loop stops because Count is read again on every pass, but it does not visit every control.

I am reversing the loops to run from Count - 1 down to 0. Removing the entry at i then moves only entries already visited, so every control gets checked and no index logic changes. Copying the list first would also work, but the reverse loop is a smaller change. The same loop sits in the terrain's paintDash setter and needs the same fix. A test should open two or more arrowChangeCoordinate panels next to each other, trigger "coordinates", and check that none of the old panels remain and that other controls are left alone.